Transfers and forwarding through a PBX call session do not work end to end. When a transfer goes ahead, the transferor's leg hangs up, and the session treats that as an ordinary hang-up and ends the other party's call too. For an attended transfer, the target's own session is never marked as transferring. A session built from legs that are already connected still goes through call setup and sends a fresh INVITE. A session whose caller has already ended, because it was forwarded, is not marked cancelled. Transferred and forwarded calls should keep the right parties connected, with correct session states.

Today the session's start always runs the same path. It starts the caller, moves to Setup and sends the initial INVITE to the callee. That assumes a fresh call. A session can also be put together from legs that already exist. If the caller has already ended, as a forwarded call does after the redirect, dialling the callee is wrong and the session should simply be Cancelled. If the callee leg is already in a call, as in an attended transfer where the target is already talking, there is nothing to invite. The relay should start and the session should go straight to InCall. I check the ended caller first, then the in-call callee, and only then fall through to the normal Setup path.

The bigger problem is how leg endings are handled. Both the callee and caller state handlers treat any ended state as the end of the session. They hang up the other leg and report CallerHungUp, CalleeHungUp or Cancelled. During a transfer, the transferor is meant to leave while the other party stays and gets moved on. So I need to know whether the ending leg is the transferor of the transfer in progress. I compare the leg by reference against Transfer.Transferor, and I read the Transfer property once into a local so that a concurrent clear cannot break the check halfway. When the leg is the transferor, the handler just returns and the rest of the call is left alone.

For an attended transfer, two sessions are involved: the transferor with the transferee, and the transferor with the target. AcceptTransfer only marked the current session Transferring. The target's session is where the transferor's other leg will drop, and it knows nothing about the transfer. So when the transfer is an AttendedTransfer, I look up the target's session through the session container. I skip it if it is this same session (_upper). I work out which leg in it is the target's partner and force a transfer there, with that partner as the leg that leaves. I still need to check that the Transfer constructor's argument order really puts the transferor second. ForceTransfer itself only stored the transfer. It should also set the state to Transferring, so observers of the target session see the same thing as the originating one.

There is also an ordering issue when the callee answers. The code sends the 200 OK to the caller first and only then starts the relay and sets InCall. The caller can therefore see InCall before the session reports it, and before the relay is running, so early media or a quick check of the session state can miss. I move RelaySession.Start and the InCall state ahead of the response.

Some edge cases need care. A forwarded caller that is already ended must not leave a ring timer or a pending INVITE behind, and returning before Setup avoids both. If the target session cannot be found, or it is this same session, nothing is forced. The transferee's own hang-up must still end the session normally, and that holds because only the transferor is exempt.

A test should set up real lines through a PBX with a transfer filter. It should check several things. A refused blind transfer leaves the call as it was. An allowed blind transfer moves the caller to the new extension and hangs up only the transferor. An attended transfer joins transferee and target while both of the transferor's legs drop. The sessions should move through Transferring rather than ending with a hang-up state. Connected audio should be checked to flow after each step.